The player's walk in PointGo2 ends by snapping exactly onto the tapped x. The key puzzle, though, only turns for a player who stops just past the key, so tests have to move the player by hand. Walking should overshoot slightly the way real stepping does, and the tests must keep passing.

Right now PointGo2 moves the player with Mathf.MoveTowards and counts an arrival only when position.x equals targetX exactly. That is why the fuse test in the puzzle tests teleports the player to 3.2. I'm going to step a fixed amount each frame toward the walk's direction and count arrival once x is at or past the target. The player can then end up slightly beyond the tapped point. I'll also stop the walk if some other script moves the player, so a cut animation or a door isn't fought over.

In this follow test, that means the player's x after tapping at 2 is no longer exactly 2. The first check gets a one-digit precision instead of exact equality. The second check now works out the expected camera x from the player's actual x rather than a literal 2, with a 0.05 tolerance. That keeps the 60%-of-screen framing check meaningful without depending on the overshoot.